The test that checks sending is refused when something is missing has "no port" and "no sender" cases. They don't reliably match how the sender validates SMTP settings today. Reduce the SMTP part to one case that holds, so the suite can be trusted.

Right now RefusesToSendWithoutWhatTheActionNeeds builds the SMTP settings from the row. It passes an empty server for "no server", a null port for "no port" and an empty From address for "no sender". All three rows expect "Must set Server, Port and From address". The port and sender rows probably don't reach that check the way the test assumes. A null port or empty sender may get filled in or treated differently along the way. I'm not changing any production validation here, so I won't keep asserting behaviour I can't stand behind for those two inputs.

I'll drop those two InlineData rows and keep "no server" as the one representative of the SMTP settings check. SetSmtp then always gets port 25 and "club@example.test", and the server is empty only for "no server". That simplifies the call and leaves the other rows as they were, since they already used full settings. The test still has to show that an empty server blocks sending with that exact message, while the action, attachment and PDF-folder rows keep their own errors.